The iTween samples (the moving, turning sample with its info) cannot be reached as a level of their own. Only the menu and the game can be loaded, so the test has to build the sample object by hand, and the console host has no way to start on the samples. The samples should be loadable by name, "Samples", both from tests and when starting the program, so they can be run and watched like the other levels.

Today `Levels.Register` registers only level 0 "Menu" and level 1 "Game" with `Host.RegisterLevel`, each with its own builder. The iTween sample components `MoveSample`, `RotateSample` and `SampleInfo` exist, but nothing in the level set puts them in a scene. The J20 test works around this by creating a "Sample" GameObject itself after `Play.Menu()`, so it never checks that a level really builds the sample. I'll register a third level, index 2, named "Samples", with a `BuildSamples` builder. It makes a single root named "Sample" through the existing `Make` helper with no parent, then adds the three components, the same way the menu and game builders assemble their objects. I also update the class summary to name the new level.

Other places change with it. `Program.Main` takes args and loads "Samples" when the first one is "Samples", and otherwise still loads level 0. `Show` prints the sample's x position and x rotation. The test switches to `Application.LoadLevel("Samples")` and then finds "Sample" with `Play.Find`. It should still check that x is about 2 after 1.1 seconds and that the x rotation is about 90 after 0.3 seconds more. I still need to check that loading by name resolves correctly.